The companion skill preview casts the result of instantiating the companion prefab to GameObject even though that cast appears redundant. We are clearing redundant casts across the scripts to cut warning noise and make the code easier to read, without changing what happens at runtime.

SetCompanion loads the companion's "Collection" animation prefab through AssetBundleLoader.Instance.GetAssetBundleAnimationPrefab, passes it to Instantiate, and casts the result to GameObject before parenting it under this.companion. If GetAssetBundleAnimationPrefab returns a GameObject, and I need to confirm that it does, Unity's generic Instantiate already returns a GameObject, so the explicit cast adds nothing. I will drop it and let the typed overload carry the type. I will not switch to an "as" cast, because that would quietly turn a type mismatch into a null. I will not use var either, since the explicit GameObject declaration still documents the type.

If the getter turns out to return Object, removing the cast would stop the code compiling, so checking that signature is the real prerequisite. A null prefab behaves as it does now. Instantiate fails either way and companion.GetComponent is never reached. The same kind of cleanup is being made in other scripts. The check here is that the project compiles and that the instantiated companion still ends up parented under this.companion with its local transform kept.